The player control script is cluttered with noise that makes the attack timing and movement code hard to read. Many checks wrap plain integer division in `Mathf.FloorToInt(...)`, and several values get explicit casts that the compiler already applies, such as `(float)myh` or `(Vector2)` on a world point. I want these redundant wrappers and casts removed so the logic reads plainly. The player's attack frame thresholds, animation choices, knockback, lake detection and touch input must behave exactly as they do now. The same cleanup is going on across other game scripts.

The code in `Game_MyCtrl` works out attack timing from `pfats`, and it writes that as `Mathf.FloorToInt(pfats / 3)` nearly everywhere. That covers the frame checks that advance `myatt`, the points that spawn the attack or play sounds, the checks that end an attack, and the long chains that pick `anic` for ground, jump and fall states. These expressions compare against or switch on `myatt`, and the switch statements use integer case labels. So `pfats` is probably an integer, and I will confirm that at its declaration before touching anything. If it is, `pfats / 3` is already integer division. `FloorToInt` then only turns that whole number into a float and back again, which adds a call and hides what the code means.

The same holds for the other casts. `mycvx = -(float)myh * 1.25f` and `myvx -= (float)myh * 0.75f` multiply by a float literal, so `myh` is promoted anyway. The lake test compares `myy - 17.0f` against `(float)(Game_StageInit.lakeh * 16)`, and that integer product is promoted by the comparison itself. In the touch loop, `ScreenToWorldPoint` returns a Vector3. Assigning it to `tp` goes through Unity's implicit Vector3-to-Vector2 conversion, assuming `tp` is a Vector2, as the existing explicit cast suggests.

I am removing the wrappers, not swapping them for something else. I considered pulling `pfats / 3` into a local or a property, since it repeats dozens of times. That would change more structure than this cleanup needs, though, and the animation blocks multiply it by `myatn`, by constants and by `myatn * 2`. I keep the expressions in their current form and drop only the no-op parts, so each line is easy to check against the old one. Operator precedence matters here. `Mathf.FloorToInt(pfats / 3) * 8` becomes `pfats / 3 * 8`. Because `/` and `*` bind left to right, this still divides first and then multiplies, so the truncation happens in the same place. I must not regroup any of these as `pfats / (3 * 8)` or similar.

Edge cases follow from integer arithmetic. C# integer division truncates toward zero, and flooring a value that is already a whole number returns it unchanged. The int-to-float-to-int round trip is exact for values of this size, so nothing shifts even if `pfats` were negative. The thresholds where `pfats / 3` is zero, as in the character 4 `myatt < pfats / 3` checks, behave the same as before. The float expressions for `myh` keep their sign and scale, because the promotion yields the same float value.

The same pass runs through the other scripts. The enemy controllers drop `FloorToInt` around `anit / 2`, `anit / 10` and `ent % 90 / 9`, and `this.gameObject` becomes `gameObject`. The staff roll indexes `b_staff[srt / 32]` directly and uses float literals instead of casts. The field scroll calls `OfsBG` on `backBGP` directly, which depends on that field already having the right type, so that needs a look there. Any other `Mathf.FloorToInt` call on an integer quotient in the project should be checked the same way, by confirming that the operands really are integers.

A test should fix the attack frame thresholds for a range of `pfats` values, including ones not divisible by 3. It should check the frame where `myatt` stops advancing for characters 1 and 2, the spawn frame, the end-of-attack frame, and the `anic` chosen at each `myatt` step for every character and `myj` state. It should also check the knockback velocity for both values of `myh`, lake entry at exactly `lakeh * 16 + 17`, and that a touch still hits the correct button collider.